Editing a service item is lossy. The estimated labor hours box shows the stored minutes as if they were hours, so a 1.5-hour job opens as 90, and saving it again multiplies by 60 a second time. The tax boxes are also squeezed into one number on save, so "both taxes" cannot be told apart from "Tax 2 only". Opening and saving a service should keep its hours and its exact Tax 1 and Tax 2 choices, so that tickets charge the right tax.

In WriteData, for item type 10, the hours text goes through Val and is multiplied by 60 before it is stored as minutes. The load path does not reverse this. It puts the raw EstimatedLaborHours value into cmbEstimatedLaborHours, so the dialog shows minutes and a plain re-save inflates them. I'll make the load side divide Val of the stored value by 60, which mirrors the save. Val also turns a null or blank into 0 instead of an empty box. Then 90 shows as 1.5, 105 as 1.75, and saving without changes writes the same minutes back.

On taxes, WriteData builds intTaxeS: 0 for neither box, 1 for Tax 1 only, and 2 whenever Tax 2 is ticked. Both boxes ticked therefore becomes the same value as Tax 2 alone, and the Tax1/Tax2 state can't survive the save. The load side already reads DR("Tax1") and DR("Tax2") as two separate booleans. So I'll pass chkTax1.Checked and chkTax2.Checked straight to WriteLaborItem rather than invent a better single code. intCommission was always 0 here, so I'll drop it from the call.

This means WriteLaborItem in renveNix.DBGetSetItems needs a matching signature that writes the two booleans to the Tax1 and Tax2 columns. Any other callers probably need updating too. Tests should cover two things. Editing a 90-minute service should show 1.5 and still store 90. A Tax 2-only service should store "False True" and be taxed only at the Tax 2 rate on a ticket.